Serial numbers that have no firearm register row (FARegID is NULL in the database) cause trouble on the label screen. They should still appear when listing the serials of an item and when searching by serial. Clicking an empty list or pressing Print Label with nothing selected should quietly do nothing instead of failing.

Today the InventorySerialNumber mapping treats FARegID as a plain int, even though the column is a nullable Int. A row inserted with NULL cannot be materialised into an int, so listing by item or by serial breaks as soon as such a serial exists. The fix is to map FARegID as Nullable<int>. Coercing the NULL away somewhere else would hide the real state, and the nullable type matches the column. That ripples outward. The joins against FIREARMSALLs need to compare against (int?)FAA.ID. The FilterList2 and display projections fall back to 0 with ?? 0. The association setter that copies the key needs GetValueOrDefault(). A serial with no register row therefore lists with FARegID 0.

Separately, the lstPrimary and lstSecondary click handlers and btnPrintLabel_Click dereference SelectedItem or SelectedValue with no check. So a click on an empty list, say after a search that matches nothing, throws. Each handler should return early when nothing is selected. The tests should pin down two things. An unregistered "SN-A3" appears alongside the existing serials under PIST01 and alone when picked by serial. Also, with an empty list, the clicks and Print leave the secondary list empty and produce no printed labels.